Many UI source files in the MeldeVel solution, this ConciliacaoBancaria processing form among them, carry using directives that nothing references. They clutter the headers, produce analyzer warnings, and hide real dependencies between modules. The files should keep only the imports they actually use, with no change in behaviour.

This file in MeldeVel.UI.ConciliacaoBancaria.Processamentos imports namespaces it does not seem to use. They are MeldeVel.UI.CobrancaEletronica.Relatorios.Reports, MeldeVel.UI.ConciliacaoBancaria.Reports, Nampula.Dominio.DadosAuxiliares, Nampula.UI.Extensoes and Nampula.UI.Interfaces. Leftover imports like these make it look as if the form depends on report screens when it probably does not. I'm removing them instead of leaving them, because the same cleanup runs across the other UI files in the solution. Some of those imports point at namespaces that may not even exist any more, such as the misspelled RertornosBancario.

The risk is extension methods. A namespace like Nampula.UI.Extensoes can supply extension methods that nothing in the file names directly, so a call could quietly lose its resolution or bind to a different overload. I keep the imports that are clearly still needed, including MeldeVel.UI.Pagamentos.Extensoes, Nampula.UI.Helpers.Extentions and RetornosDeCobranca. The check is that the whole solution builds cleanly without new warnings. No behavioural test is needed, but someone should open the form once to confirm that it still loads.